The external MIDI manager behaves wrongly in two ways. First, the octave shift for a melody is lopsided. A melody centred above the base key moves up an octave, but one centred the same distance below stays put. For example, a centre 9 below the base key gives no shift when it should give −12. Second, when the chord channel strikes a named chord as several notes on one tick, the chord change is raised once per note. Both should behave symmetrically: the shift should be the nearest whole octave either way, and each chord should be raised once.

In the octave helper, `center` is computed as `((Max + Min) / 2 - baseKey + 6) / 12` entirely in int arithmetic. The division therefore truncates toward zero before the value becomes a float. Above the base key this rounds to the nearest octave, but below it rounds toward zero. A centre 9 below gives −3/12, which truncates to 0. Dividing by 12.0 and applying `System.Math.Floor` instead gives −1, so the result is −12. The rest stays as it is: the magnitude is rounded with `AwayFromZero`, multiplied by 12, and the sign is restored. The comment has to change, because it currently describes the truncation as intended.

In `OnChordMidiEvents`, the metas are first collected into `chordAtTick`. Every sounding NoteOn on `chordChannel` whose tick has text then raises `externalChordChange`. A four-note chord therefore raises four times. I track the ticks already raised in a per-call `HashSet<long>` and skip repeats. I could instead remove the entry from `chordAtTick` on first use, but the set states the intent more directly and leaves the tick lookup untouched. The set only spans one batch. Notes of a chord are probably delivered together since they share a tick, but that is worth keeping in mind.

The sibling managers have the same two faults, truncating octave maths and one trigger per note, so they should get the matching fix. Their tests and comments that expected truncation also need updating; for example, a centre 62 against 84 becomes −24. For this class, a test should pin the evening-bell melody against base key 80 to −12. It should also switch the chord channel to 3, which strikes four notes per chord, and check that the next chord, Gm7, arrives exactly once.